In SetupLogic, the value returned by UrlFormatter.ValidateControllerUrl is stored in a variable named `conversions`. That name says nothing about what the value is and makes the profile-setup code confusing to read. The variable should be named for what it holds, a validated controller URL, and behaviour must not change.

The setup method passes the raw `url` and the configuring collectives to UrlFormatter.ValidateControllerUrl. The result, together with the `urlConfig` out value, is used to build a ControllerUrl with `urlConfig.Spa`. The result's `Host` is then used in the default profile name when `urlConfig.ProfileName` is null. Calling that result `conversions` suggests a list of transformations, so anyone reading the profile-name fallback has to go back and check what `conversions.Host` refers to. The only fix needed is a clear local name, and `validatedUrl` matches the method that produces it.

This is a rename of a local variable and nothing else. It has three uses: the declaration, the ControllerUrl constructor call, and the profile-name interpolation. All three must change together. No signatures change, so no other files need touching. The logic stays as it is: the call arguments, the out parameters, the `nextCaFingerprint ?? urlConfig.CaFingerprint` fallback, and the identity provider lookup. No new test is needed. The existing tests that cover the default profile name built from host and identity provider name should still pass as they are.